When a grammar explanation object is serialized with DataContractSerializer, its grammar point and its translation-enabled flag are dropped. Any consumer reading the serialized data therefore loses both values. Both properties should survive serialization and come back intact on deserialization.

The GrammarPoint and TranslationEnabled properties sit in a class in the Selvivik.TellMeMore.BusinessData.Content.GrammarExplanation namespace. A comment inside the GrammarPoint property says plainly that neither property has a DataMember attribute, so DataContractSerializer leaves them out. That matches how data contracts work: in a DataContract class, only members that opt in are written. So serializing the object silently loses the grammar point and the translation flag. I give both properties the DataMember attribute, and I rewrite the comment so it says they are now included.

I put the attribute on the public properties rather than on the backing fields _grammarPoint and _translationEnabled. That keeps the contract names matching the public API. I still need to check that the class itself is marked DataContract and that GrammarPoint is a serializable data contract type, probably needing its own attributes or a known-type entry. A round-trip test should serialize an instance with a non-null GrammarPoint and TranslationEnabled set to true, deserialize it, and assert both values match.